The StandIn tests can hang or misbehave at teardown. xunit posts its own continuation to the test thread's synchronization context after the test has stopped pumping the UI dispatcher, so that continuation never runs. Tests should finish cleanly while real app posts still go to the dispatcher.

Right now StandInTest builds a plain UiDispatcher. From the comment I am adding, xunit wraps this thread's context and posts its own continuation to it once the test has stopped pumping. Nothing drains the dispatcher at that point, so xunit's callback is stranded. I cannot tell xunit's posts apart from the app's by looking at the callback itself. I do know the app posts nothing while the services are idle, so FentevanService.State equal to ServiceState.Idle is a usable signal. I could stop the server earlier or keep pumping during Dispose, but neither fixes a post that arrives after pumping has ended.

So the test base uses a private TestDispatcher subclass that overrides Post. When the state is Idle, it runs the callback on the thread pool. Otherwise it calls base.Post, so app work still lands on the dispatcher. This only works if UiDispatcher.Post is virtual, which needs a look. One edge case: an app callback posted while Idle would now run off the UI thread. A test should confirm that a test run completes without hanging and that posts made during an active state are still dispatched.